The random match selection in `MenuSystemController` is a hard-to-read one-liner. It mixes a fully qualified `System.Linq.Enumerable` call with a bare `Enumerable` call. It should read as plain, consistent LINQ that still picks a random "Random" match the same way, so it is easier to maintain.

The line that picks `randomMatch` turns `SCData.match` into an array and keeps the entries whose `id` contains "Random". It then indexes that filtered array at `UnityEngine.Random.Range(0, length)`, and does the whole filtering twice. It calls `System.Linq.Enumerable.ToArray` fully qualified but `Enumerable.Where` bare. That inconsistency makes the line awkward to read, and the bare `Enumerable` name probably depends on imports in a fragile way. Writing it with extension-method syntax (`.Where(...).ToArray()`) removes any need to name the `Enumerable` type and reads left to right. It keeps exactly the same predicate and the same integer `Range` bounds, so the chosen match and its distribution do not change.

I could hoist the filtered array into a local and avoid filtering twice. I am keeping this a pure readability change and leaving that for later. An empty filter result behaves the same as it does today, which deserves its own look. A test should check that the selected match's `id` always contains "Random" and that every such match can be chosen.